This file is cluttered with conversions that do nothing. Values that are already strings are cast to string and have ToString called on them again. An integer result is cast to int a second time. These leftovers appear when the settings text is built and written, when the paint code string is padded, when palette indices are read from labels, and when digits are gathered from a word. They make the code harder to read and suggest type changes that never happen. I want these spots to read plainly while the program's behaviour, including the settings file contents and palette lookups, stays exactly the same.

The settings writer builds strOut by concatenating "Advanced = ", "PaintCodes = " and "BMPs = " lines. Each result is wrapped in a (string) cast, and the finished text is passed to strwrite.WriteLine with an extra .ToString(). Elsewhere in the file the same pattern shows up. Paintcode is padded with a trailing space inside a (string) cast. The palette loop does (int)Conversions.ToInteger(LabNo[i].Text). The two digit-collecting loops build temp through (string)(temp + Strings.Mid(...)). In every case the expression already has the target type. String + string is a string, Conversions.ToInteger returns an int, and ToString on a string returns the same string. So the casts and calls add nothing.

I am removing these casts and the extra ToString calls and leaving everything else as it is. I am not reworking the concatenation into a StringBuilder or changing how the retry loop opens the file. That would widen the change past pure cleanup, and the strings involved are only a few lines long. The same cleanup is happening in the sibling files: a WriteLine(text.ToString()), redundant (double) casts around Math.Round arguments, and a few throwaway locals. It makes sense to treat this file the same way so the project reads consistently.

The edge cases are about making sure nothing subtle depended on the casts. With the cast gone, ToInteger still throws on non-numeric label text exactly as before. The index into VzPallet is still unchecked, and the existing comment about the 0–255 range still applies. The "1 2 3" → "1 2 3 " padding behaviour is unchanged. The StringType.StrCmp(temp, "", false) empty check sees the same value. WriteLine(strOut) writes the same characters as WriteLine(strOut.ToString()) because strOut is a non-null string built from a literal.

A test should pin down that the settings file written by this routine stays byte-for-byte identical. That means the header line and the three "Name = True/False" lines. It should also check that loading a sixteen-number paint code still sets each LabCode back colour from VzPallet using the label's number. Finally, the digit-extraction helpers should still return the same result for mixed text, all-digit text and text with no digits.